The tests raise protected control events (mouse clicks, cell clicks, leave, selected-index changes, button clicks) by repeating the same reflection call in many places, and the shared helper only works for forms with empty arguments. One shared way to raise any control's event with its arguments is wanted, so the tests stay short and consistent.

In Documenti, Clicca sets the grid's current cell and then calls Control.OnMouseClick through reflection with a MouseEventArgs. The same reflection line, with small variations, appears in other test classes too: sometimes resolved on GetType(Control), sometimes on DataGridView or ComboBox, sometimes on the instance's own type. The existing Solleva in Programma only accepts a Form and always passes EventArgs.Empty, so it cannot cover these cases. I'll widen Solleva to take any Control, an event method name, and optional arguments that default to EventArgs.Empty. It looks the method up on the control's runtime type, passing the argument's type, so overloads resolve correctly. Then every call site, including this one, goes through it.

The lookup starts from the runtime type and not from Control, and the method is non-public. I should check that GetMethod with BindingFlags.Instance Or NonPublic still finds protected members declared on base classes such as Control.OnMouseClick. I believe it does, but it needs confirming. The type filter uses the argument's exact type, for example MouseEventArgs or DataGridViewCellEventArgs. That type need not match the declared parameter exactly, since the default binder also accepts an argument whose type is a subclass of the parameter's type. The existing tests, like the grid click in Documenti and the form OnLoad and OnShown calls, should keep passing unchanged.